Calls to Instantiate when spawning the joke and screen prefabs carry explicit (GameObject) casts. The generic Instantiate already returns the prefab's own type, so the casts are redundant noise that IDEs and analyzers flag. These calls should read cleanly, with no change in behaviour.

Right now, when m_spawnJoke or m_spawnScreen is set, the code calls Instantiate on the matching prefab from SynoRoRoot.LevelSettings.settings and casts the result to GameObject before reparenting it under this transform with worldPositionStays false. Instantiate has a generic overload that returns the same type as the original it is given. So if m_jokePrefab and m_screenPrefab are GameObject fields, which is probably the case, the cast does nothing and I can drop it. The SetParent calls stay as they are. If either field turns out to be a plain Object, the build fails right away, and that failure is what protects this change.

The same cleanup belongs in the spawner that casts to GameObject, in the BulletController spawn, and in the redundant Vector3 cast on LocalBounds.center, so the pattern disappears everywhere. Nothing at runtime depends on the casts. A check that spawning still parents each prefab at the local origin is enough.